Several Java calls still convert to C# that does not compile or does not behave the same. `list.remove(0)` becomes `RemoveAt`, which returns nothing, so `String first = names.remove(0);` breaks. `new String(bytes, "UTF-8")`, `s.getBytes("UTF-8")`, `s.startsWith(prefix, offset)` and `java.nio.ByteBuffer` are left with no working C# equivalent. Where a conversion does need a helper class, that class is not always written alongside the output. A folder conversion should also write each helper class only once, in the top folder given, rather than once in every subfolder.

Today `ConversionTables` maps each member of the list types through `AddMembers` with `listMembers`. That gives `remove/1` a single translation, probably to `RemoveAt`. The translation is fine when `names.remove(0);` is a statement on its own. It is wrong when the removed element is assigned or passed on, because `RemoveAt` returns void. `String.getBytes` has only an arity-0 mapping, and `startsWith` has no two-argument form. There are no entries at all for `ByteBuffer` or for `new String(byte[], ...)`.

For `remove`, I want a mapping that applies only where the call's result is used. I'll add `ResultUsed` to `MemberMapping`, and the matcher gets an `IsResultUsed` check. That check looks for a trailing ';' and for a statement-start token such as ';', '{', '}', ')', ':', `else` or `do` before the receiver. The new mapping is keyed `remove/1/used`, so it sits beside the plain `remove/1` instead of replacing it. `GetMemberMappings` currently ranks conditional or typed mappings ahead of plain ones. It needs a third tier so that result-used mappings are tried first, then `When` or `FirstArgumentType` mappings, then the rest. Otherwise the plain mapping could win even when the result is used. The new mapping also keeps `firstArgumentType: "int"`, so it won't touch `remove(Object)`. That is why the matcher now also accepts a literal whose inferred type matches: `remove(0)` has no declared type to look up.

For `new String(...)`, a member mapping doesn't fit because it is a constructor. The pattern entries are where constructors are already rewritten with regex, as with the `BufferedReader` cases. I'll add a pattern that looks up the type of the first argument. If that type is `byte[]`, the call becomes `StringHelper.NewString(...)`. If it is anything else, such as a `char[]`, I return the original text untouched. I strip spaces before comparing, because a declared type may come back as `byte []`.

This exposes a gap. Pattern entries had no way to tell `Copyright` that a helper is needed. So `PatternEntry` gets an optional `Helper` field. The replacement loop calls `Copyright.NotifyItemAdded` only when the text actually changed and a helper is set, because the `char[]` branch must not pull in `StringHelper`. Type mappings have the same gap, since `ByteBuffer` maps to a simulation class. `GetDotNetTypeName` therefore also notifies when the mapping carries a helper. This can fire repeatedly. `ItemAdded` is being changed to show its status notification only the first time, so repeats are harmless.

Helper files are also moving. Instead of being written beside every converted file, they are written once, in `CommonConversion.HelperFolder`, or beside the first written file where only files are named. `Program` sets that folder to the first directory argument, and a separate `WriteHelperClassFiles` is called after conversion. Whatever drives the folder conversion still needs a look, to confirm it calls that method.

Tests should cover four things. First, `String first = names.remove(0);` should become `RemoveAndReturn(0)`, while a bare `names.remove(0);` should pull in no `ListHelper`. Second, `new String(data, "UTF-8")` with `byte[] data` should become `StringHelper.NewString`, while `new String(new char[]{...})` stays `new string(...)`. Third, `getBytes("UTF-8")`, `startsWith(x, 2)` and `ByteBuffer.allocate` should translate, and the output should contain each helper class. Fourth, a two-subfolder conversion should leave exactly one helper file, in the top folder.